The StartAttack prefix is harder to read than it should be. It copies the left-hand item into an extra local named `partner` and then uses both names, and the donor for the primary attack sits in a variable called `sharedFrom`, which reads as if it were the weapon's SharedData rather than the item the primary attack is borrowed from. Please clean up the naming so the left-hand item has one name throughout and the donor variables clearly say which attack they feed. Behaviour must stay exactly the same: same pair and grip decisions, same swing state, same borrowed attacks.

Right now the prefix, after the `Donors.IsUntouched` check, assigns `left` to `partner` and uses `partner` everywhere afterwards. That covers the `Grip.PairAllowed` check, `Donors.ForPair`, `Grip.EffectiveHands`, `Swing.Left`, `Swing.LeftOwnAttack` and the `Grip.IsMelee` test for `Swing.LeftHits`. The alias is never reassigned, so it only adds a second name for the same reference. Separately, `sharedFrom` sits next to the real `shared` (the right weapon's SharedData whose `m_attack` gets replaced), and the two names are easy to confuse. What it actually holds is the donor for the primary attack, while `secondaryFrom` is the donor for the secondary one.

I'll drop `partner` and use `left` directly. I'll rename `sharedFrom` to `primaryFrom` so it pairs with `secondaryFrom` and matches `__state.Primary`. Both variables are locals, so nothing outside the method changes. The `Donors.ForGrip` out parameter and the `Donors.ForPair` assignment just bind to the new name. The `Borrow` call for the primary attack now reads `primaryFrom.m_attack`, and I'll adjust its spacing so it stays aligned with the secondary line.

I need to check that the null handling stays the same. `left != null` guards `PairAllowed`, `left?.m_shared` keeps its null-conditional, and the early `return true` when `ForPair` gives null now tests `primaryFrom`. It is the same value, because both variables are assigned together. A test should confirm that pair swings, grip swings with and without a left item, and secondary attacks borrow the same attacks as before and set `Swing` the same way. It should also confirm that the finalizer still restores `__state.Primary` and `__state.SecondaryAttack`.